The guardian skill code is hard to read. The dot-damage and freeze skills create their etc options from bare numbers, 15 and 38, so a reader cannot tell which effect is meant without looking up the enum. The percent-conversion switch casts a value that seems to need no cast, and the duration loop calls each target `i`. I want these spots to say what they mean, with no change at all in battle behaviour, so the next person tuning buffs and debuffs can follow them.

Today `Etc_Guardian_DotDamage` builds its `EtcOption` with the literal 15 and the `BASE_EXECUTE_ATT` value type. `Etc_Guardian_Freeze` builds its option with the literal 38 and a value of 0. The comments above each call do say "Option 15" and "Option 38", but only the number ties them to an effect. The constructor takes an int, so I will keep passing an int: `(int)ENUM_ETC_OPTION.DEBUFF_DOT_FIRE` and `(int)ENUM_ETC_OPTION.DEBUFF_FREEZ`. I could change the constructor to take the enum directly, but other callers probably still pass ints. That would spread the change well beyond this cleanup, so I keep the signature. The one real risk is the numbers. Before I swap them, I need to check in the enum definition that `DEBUFF_DOT_FIRE` is 15 and `DEBUFF_FREEZ` is 38. If either differs, the skill would quietly apply a different effect.

In `ConvertEtcOptionValueToPercent`, the switch casts `OptionType` to `ENUM_ETC_OPTION`, yet its case labels are all enum members. I expect `OptionType` is already declared as that enum type. If it is, the cast adds nothing and I can drop it. If it turns out to be an int, the switch would no longer compile against enum labels, so the compiler settles that either way.

In `ExcuteEtcDurationTargets`, the loop still runs while `duration >= accTime`, so a zero duration still gets one frame. I only rename the foreach variable from `i` to `target`; `i` suggests an index, but it holds a `DistanceCreature`. None of this should change behaviour. A test that records the option type, chance, duration and value that each guardian skill passes into `SetAddBuffDebuff`, and checks them against the values used before, would pin that down.